Several parts of the project refer to members of two enums in the database maintenance module, the mode enum (Standard, Extended, Compact) and ReportSection, that do not exist. Those references include German names, status and colour words, and lock or edit states. As a result, the code that uses them cannot compile. These enums need to accept every name the callers already use, so the build succeeds again. The numeric values of the existing members must not change.

Today the first enum in DatabaseMaintenance defines only Standard = 0, Extended = 1 and Compact = 2. ReportSection stops at Owner = 8. Callers, however, use names such as Abbruch, Ja, Nein, ReadWrite, Unlocked and vbe_ReadOnly on the first enum. On ReportSection they use names such as Freigegeben, Krank, Urlaub, Red, Green and Primary. Every one of those references fails to resolve. AppGlobals has the same gap in two of its enums and needs the same kind of fill-in, so I expect this is one sweep across several modules.

I could rewrite each caller to use an existing member or move these names into new dedicated enums. That would touch many call sites whose meaning I cannot always pin down. Adding the missing members where callers already look for them is the smallest change that resolves everything. I append them after the current highest value: 3 to 41 on the first enum and 9 to 39 on ReportSection. That way Standard, Extended, Compact and the existing ReportSection values keep their numbers, which matters if any are stored or compared as integers. ReadOnly is a VB keyword, so it needs bracket escaping, and Edit gets the same brackets. VB is case-insensitive, so I check that no two new names collide once case is ignored. cancel, Cancelled and CANCLE are distinct spellings, Kein and Keiner differ, and None appears only once per enum.

A test should confirm that the project builds. It should assert that the original members keep their old values and that each new name parses through Enum.Parse on the right enum. It should also check that no two members share a value.